The save operations for affiliation types (Rips_TiposAfiliacionSaveChanges_CREATE, _UPDATE, _DELETE) and for user emails (UsuariosCorreosSaveChanges_CREATE, _UPDATE, _DELETE) sit in this service file next to unrelated read and query methods. Anyone looking for the write paths has to search several files. We want these six operations kept with the rest of the save code in the service, and the Empresas operations regrouped the same way. Callers must see no change: the same names, signatures, return values, error handling and log messages.

Right now this file holds three thin wrappers for Rips_TiposAfiliacion and three for Usuarios_Correos. Each wrapper calls a shared executor, either ExecuteRipsTiposAfiliacionSave or ExecuteUsuariosCorreosSave, and passes a lambda that marks the entity as added, modified or deleted. The call sits inside a try block. On any exception the catch logs a message through Common.LogErrorFactory, prefixed with "Error en LansazoServiceRest." and the method name, and returns 0. The logic itself is fine. The problem is placement. The wrappers are mixed in with read methods such as Rips_TiposAfiliacionMaxima and the Usuarios_Correos lookup that returns email lists. The file that already ends with the save code that returns AffectedResult is the natural home for them.

I am relocating the six methods as they are, not reworking them. The code invites one alternative: fold the three variants of each entity into a single method that takes a mode. That would change the public operation surface, and any client bound to the _CREATE, _UPDATE and _DELETE names would break. Moving them verbatim keeps the contract intact and keeps the review easy to check, because each body should match its old text exactly. The Empresas operations are being regrouped in the same pass: EmpresasGet, ApplyEmpresaChanges and the EmpresasSaveChanges variants. I will move them the same way, with no edits to their bodies.

Both files declare namespace Lansazo.WcfService and the methods call helpers without qualification. So the service class is probably partial, and the move only compiles cleanly if the destination is the same partial class. I still need to confirm that. I also need to confirm that ExecuteRipsTiposAfiliacionSave and ExecuteUsuariosCorreosSave can be reached from there. If any copy is left behind, the result is a duplicate member error, so every original definition must go. In this file the "Métodos de Usuarios_Correos" region stays, because it still contains the email lookup method, so only the three save wrappers leave it. Removing the Rips wrappers leaves some stray blank lines before Rips_TiposAfiliacionMaxima. They are harmless, though tidying them would be nice.

Some details must survive exactly. The log strings keep the "LansazoServiceRest." prefix even after the move, because existing log searches depend on that text. The catch still returns 0 rather than rethrowing. The lambdas keep their explicit entity parameter types. The service contract interface probably needs no change, since the operation names and signatures stay the same, but I should check that nothing binds to these methods by file or by region.

A test should call each of the six operations through the service and check three things. A valid payload reaches the matching executor with the right mark, added, modified or deleted. The return value is passed through unchanged. A forced failure yields 0 and writes the same log text as before. For Empresas, the CREAR, MODIFICAR and delete paths should still return null on failure.